Date filters and date values in our hand-built SQL strings come from the machine's current culture, through default DateTime formatting and ToShortDateString. On servers or test agents with a non-US or otherwise different locale, SQL Server can misread or reject those literals, so queries return wrong ranges. Dates need a culture-independent format, and the DAL tests need to expect it.

Today the DAL builds WHERE clauses and INSERT values by putting DateTime values straight into string.Format or AppendFormat, or by calling ToShortDateString. That gives text like "3/4/2024 12:00:00 AM" or "04.03.2024", depending on the thread culture. SQL Server reads such literals by its own language and DATEFORMAT settings, so day and month can swap or the conversion can fail. The order range conditions, the between clauses on DeliverTime, PostTime and HandInTime, the contract promotion insert, the RecordTime filter and the ArriveTime filter all do this. I'll format every value with the sortable "s" pattern (yyyy-MM-ddTHH:mm:ss). It is invariant and SQL Server reads it the same way under any language setting. Parameterising would be cleaner, but it would change request shapes that many tests check as text.

Where a short date string was used, I take .Date first so the between bounds stay at midnight, as before. The upper bound endTime.AddDays(1) is still inclusive. The tests currently build their expected text with the same culture-dependent formatting, so they pass by accident. I'll change them to use {0:s} or ToString("s") so they check the exact ISO text whatever culture the agent runs under.